The prepare-from-turn endpoint for quality lenses only carries the body that fits this server: it takes a chat and turn id and hands on to CreateQualityLens. We also have a version of this endpoint written for a preparation service keyed by a numeric source turn, which this server does not have. We want that version kept in the same action, next to the current body, without being compiled. It should be handled the same way the README's "Left out of the build" section describes for other controllers. The endpoint's behaviour must not change, and a reader should be able to see both versions and which one actually runs.

Today the prepare-from-turn action first rejects a null request, or one whose ChatId or TurnId is Guid.Empty. That rejection is a BadRequest carrying QualityLensLocalization.SourceAnswerUnavailable. The action then resolves project and user through GetProjectAndUser, returns NotFound where its lookup fails, and finally awaits CreateQualityLens with the same request. That path stays as it is. My job is to place the other version beside it so both can be read in one place, while the build keeps compiling exactly what it does now.

The other version differs in two spots, so I split the body at both rather than copying the whole method. The first spot is input validation. That version reads a numeric SourceTurnId and uses "is not > 0", which rejects a null request, a null id, and zero or negative ids in one test. It answers with ProjectQualityLensLocalization.InvalidRequest. The second spot is the tail. Instead of delegating, it calls _aiQualityLensPreparationService.PrepareFromTurnAsync with the id, the idempotency key, the ProjectAssistant surface, project, user, the AI request context and routeAlreadyAuthorized set to false. It then maps the preparation status to a response.

The project and user resolution and the NotFound check between these two spots are shared. Splitting only at the two spots keeps that code single and makes the real differences obvious. I guard both spots with the same SYBENIX_LEFT_OUT symbol the other controller files use. I place the building code in the #else branches so the normal build is untouched. Nothing inside the guarded blocks has to resolve against this server's types, and that matters because the preparation service and its status enum are not part of it.

The ordering in the left-out tail needs care. Live project AI references must be invalidated whenever result.NetworkCallStarted is true, including when the preparation later conflicts or fails. Every arm of the status switch returns, so that invalidation has to come before the switch, and I say so in a comment. The mapping arms are:
- Started with a run gives Ok with runId and WasExisting.
- Conflict gives 409 with the error message or RequestConflict.
- NotFound gives NotFound.
- RequestInvalid and InputRejected give BadRequest.
- Unavailable with an error goes through MapGatewayError with the retry-after seconds.
- Unavailable without an error gives 503.
- Anything else gives 500 with the error message or PrepareFailed.

I also put a comment above the attributes explaining the two bodies and pointing to CreateQualityLens in ProjectAiChatController.20.cs and the README section.

For tests, the point is that the compiled behaviour is identical. An empty ChatId or TurnId, or a null body, must still produce a BadRequest with SourceAnswerUnavailable. A valid request must still reach CreateQualityLens and return whatever it returns, including its idempotent replay. The build without the symbol must succeed. Nothing can run the left-out branch here, so I check by reading that its braces and #if/#endif pairs close correctly on both sides of each split.